Printing a session statistics window to PDF straight after opening it, before its data screen has finished loading, never completes. The UI thread sits waiting for the screen to become ready, and that never happens. Printing a freshly opened session window should wait until its screens are ready and then write a PDF with pages in it, without locking up the application.

Right now `Print` sets `IsPrinting` first, starts the worker if the screen is not ready and not busy, and then sleeps in 100 ms steps until `IsReady` is true. For the data and notes screens, readiness arrives through an Invoke onto the thread that owns the window. When printing runs on that same UI thread, the Invoke is never handled and the loop spins forever. There is a second wait, which polls while `IsPrinting && !IsReady`, and it can deadlock in the same way. Because `IsPrinting` is already set before the wait starts, any paint handled in the meantime also ends up in that wait.

My plan is to pump messages with `Application.DoEvents()` in both loops and to set `IsPrinting` only after the screen is ready. In `Print` I pump only for `StatScreen_Data` and `StatScreen_Notes`, the screens that become ready through Invoke. I would rather not reentrantly pump messages for screens that don't need it. Moving the worker off Invoke would be a larger change.

The test opens a session window with `SM_SDScreens` set to 8 through `BeginInvoke` on the main window, prints it immediately, and closes it. It then asserts that the call finishes within the 60 s timeout and that the PDF has pages. The setting is restored afterwards.